The network tests only cover the happy path. Nothing checks what a player sees when publishing a level fails because the server can't be reached, or when the tournament rank request fails, either offline or because the server answers "fail" for a tournament it no longer knows. Tests are wanted that pin down the behaviour in those cases. A failed publish should show the error with an OK button that returns to the results, and the level should stay unpublished. A failed rank request should say "No internet connection." and show no rank.

Today the Job 15 test does everything inline inside its `using (Play play = new Play())` block. It opens the editor through the `cube EditorMenu` tap, places three tiles, a hole and the start by dragging, and names the level "Long Putt". It then presses Share and Test, waits for the game state to be `Game` with the ball resting, and shoots with `Shoot(play, 0f, 380f)`. Finally it presses PublishButton and then GoLiveButton, and waits for the level code text. That whole sequence is what I need again for a failure test, so the test as written has no piece I can call.

I'll lift the sequence from opening the editor through Go Live into a static helper, `BuildTestAndPublish(Play)`, next to the `Slot` constant. The Job 15 test then calls it and keeps its own wait for "Level code is". I considered a second copy of the inline steps instead. But the drag coordinates and press strings are fragile and tied to the editor layout, and two copies would drift apart the first time the layout changes. The helper stops right after GoLiveButton, because the success test and the failure test wait for different things from that point on.

For the publish failure I run `new Play(false)`. I expect that starts the game without a reachable server, which still needs a look. I build, test and publish the same level, then wait for "shareInfoText: Error: " on screen. At that point the test should pin that `Canvas/UIPublish/errorOkButton` is active and `successUI` is not. After pressing `UploadErrorOKButton`, the screen should report `state: GameOver`. The level must stay unpublished, so `editorLevels[0]` should still have type `levelType.WIP` and an empty `levelCode`. I compare those two values as one tuple so a failure message shows both at once.

For the tournament rank there are two ways to fail. First I create a named player with `Named("Alice")` and keep its gameData and serverData folders. I reopen that game with the server off, go to the Map, press TournamentButton, and wait for "infoText: No internet connection.". The position text should read "positionText: N/A".

The second case needs the server up but no longer knowing the player's tournament. I overwrite `tournament.txt` in the server data with a different line, probably describing a newer tournament, and start a `Play` against the same gameData and serverData using named arguments. The screen should say "No internet connection." here as well, since the code probably treats a "fail" reply like a network error. To be sure a request really reached the server and wasn't just refused locally, I check that `server/tpos.log` ends with the query for `tid=1` and the stored secret. I'm assuming here that the fake server logs requests that way, based on the path; that still needs a look.

Edge cases I'm keeping in mind are timing and leftover state. `WaitFor` covers the asynchronous error, and each `Play` is disposed before the next is made over the same folders, so the games don't share live state. The `EndsWith` check on the log ties the assertion to the last request, not to any earlier traffic from the Alice setup run. The offline Play is passed only gameData, so it won't touch the server folder.